Building a WSP from the add-in breaks when the WSP file name contains spaces. The name is handed to WSPBuilder unquoted, so the tool splits it into several arguments and builds under the wrong name or fails. The WSP name should reach the tool as one argument whatever characters it contains. This must hold both in the plain build command and in the build that runs after a solution build.

DoExecute builds the WSPBuilder arguments with string.Format("-BuildWSP true -WSPName {0} ", WSPFileName) and passes them to a WSPBuildTask. If UseTargetPath is false, it then appends -Excludepaths with the target directory. That directory is already wrapped in double quotes, but the WSP name is not. A name like "My Solution.wsp" therefore splits at the space on the command line. The second block, which runs after SolutionBuild.Build(true), repeats the same format string, and its comment says the two must stay identical. So I quote {0} in both places and update the example in the DoExecute comment so it shows the quoted name. I could move the format into a shared helper, but keeping the two literals matching is enough here.

The package-side command has the same unquoted format in two places, so it needs the same fix. The quoting assumes WSPFileName never contains a double quote, which seems reasonable for a file name. A test should run a build with a spaced WSP name and check that the tool receives -WSPName as one quoted argument. Ideally it also checks that the .wsp file comes out under the full name.